When I hold Ctrl to resize an object whose original height is zero, such as a flat horizontal line, the width gets computed by dividing by zero and the object ends up with a broken size. Instead, the resize should fall back to normal free resizing.

In the Ctrl branch of the resize handling, the new width comes from newHeight × OriginalPositionAsShown.Width / OriginalPositionAsShown.Height. The existing comment even admits that a zero original height divides by zero. For doubles this gives infinity or NaN rather than an exception. That value then feeds newWidth, and newLeft too when the Left flag is set, so a zero-height object gets a nonsense width and position. An object with zero height has no aspect ratio to keep, so the sensible thing is to act as if Ctrl were not held.

I'll add a check to the else-if condition so the branch is skipped when the height is zero, using MyMath.EqualsZero rather than an exact == 0 because the value is a double. Execution then probably falls through to whatever follows for unconstrained resizing. That fall-through, and any similar width-based division elsewhere, still need a look. A test should Ctrl-resize a 40 × 0 object and check that width and left stay finite and that it resizes like a plain drag. It should also confirm that 40 × 20 stretched to height 30 still gives width 60.